EntranceLot keeps its own public copy of the lot data even though it already hands that data to Lot. The two references can drift apart, and there is no single clear place to read lot data from. EntranceLot should rely on the data that Lot keeps.

Right now EntranceLot declares a public field `lotData` of type EntranceLotData, and its constructor assigns it. The same object also goes through `base(lotData, index)`. So the data lives twice, and the subclass field probably hides or duplicates whatever Lot exposes. The cause of the change is that Lot is probably taking over ownership of typed lot data, perhaps as a generic or virtual accessor. If so, the subclass copy is redundant and confusing. I drop the field and the assignment, and keep the base call and the background container setup as they are.

The other option is to keep the field and have the base class read from it. That still leaves two references, so I'm not doing it. Lot, and any callers that read `entranceLot.lotData` expecting the EntranceLotData type, still need a look. They may need a cast or the base accessor. A test should construct an EntranceLot and confirm that the data the base exposes is the same instance that was passed in.